The setup profile enum values are being renamed across the services, and the boom dispersal code must follow. Today the application boom dispersal model is saved and loaded under the generic BoomDispersal profile type, and the default dry profile is tagged with the FenteNor source. Boom dispersal should use the application-specific profile type. The default dry profile should report the ProfileMaker source, so saved and loaded rows agree with the renamed enums.

In this service, the load path for the application boom dispersal model calls SetupProfileRepository().LoadProfile(Guid.Empty, E_ProfileType.BoomDispersal). It then takes the first IsActive row and deserializes its JsonData into ApplicationBoomDispersalModel. The save path builds a SetupProfile that reuses data.Id, has IsActive true and is stamped with the same BoomDispersal type. The two must match, or the load never finds what the save wrote. So I switch both to E_ProfileType.ApplicationBoomDispersal together, as the other services do in their own renames (DataSetup, RetentionItems, LightbarDisplay, LightbarSetup, DisplayLanguage, ApplicationDryGateSingleProfile). In the dry product loop, a profile named "Default Dry Profile" is tagged E_ProfileSource.FenteNor today, and that becomes E_ProfileSource.ProfileMaker. Every other profile keeps E_ProfileSource.User.

Rows already stored with the old numeric enum value would stop matching if the underlying integer changed, so the enum's numeric values and any stored data still need a look. I only touch the references and don't add fallback lookups. One edge case stays as it is: if rows come back but none is active, FirstOrDefault returns null and the dereference throws. A test should save an ApplicationBoomDispersalModel and load it back through the same type. It should also check that the default dry profile reports ProfileMaker.